In the scene library, adding a new scene can change the game's scene lists from a background thread, which can break the UI-bound lists or make them throw. Duplicating a scene also clones it twice, a wasted copy. Scenes should be added on the UI thread, and a duplicate should cost one clone.

Right now the add-scene handler awaits Scene.CreateNewScene with ConfigureAwait(false). The comment there even admits that the continuation may run on a thread-pool thread. That continuation then calls ProjectManager.Instance.Game.AddScene. The game's scene lists are probably bound to the UI, so changing them off the dispatcher risks cross-thread exceptions. I'll drop ConfigureAwait(false) so the await resumes on the captured UI context, and reword the comment to say so. I'm not going to marshal through a dispatcher by hand; the default await behaviour is simpler. The navigation panel's OnAddItem gets the same treatment: it becomes async and awaits CreateNewScene, where before it passed along the unawaited result.

The duplicate path has its own waste. It deep-clones the scene, renames the clone, then deep-clones it again before InsertScene. I'll insert newScene directly. The renamed copy is still a fresh copy, distinct from the source scene. A test should check two things: the inserted scene carries the next copy name, and it is not the same object as the original.